The enemy pet controller compares pet gender against a bare literal 2 to detect mobs, and it also stores a value in a temporary only to return it. Readers have to rely on a comment to learn what 2 means. The mob check should say its intent by name, and the instantiation helper should read directly. Behaviour must not change.

Today the spawn logic checks pet.Genom.Gender == 2 and leans on the neighbouring comment to explain that gender 2 is a mob. Mobs take a separate path through CreateMobInstance, are not stored in enemyPetView, and get no scale or layer. So a magic number is guarding an important branch. I'll compare against (int)Gender.Mob so the condition documents itself. Before I do, I need to confirm that the Gender enum's Mob member really has the value 2, or the branch will quietly change. The cast is needed because Gender on the genome is an int. CreateEnemyPetInstance(EnemyPet, Vector3, Quaternion) also assigns PetLoader.InstantiateEnemyPetView to a local and returns it right away, so I'll return the call directly.

This belongs to a wider cleanup that also drops redundant casts and temporaries elsewhere, so the work is purely cosmetic. A spawned gender-2 pet should still route to mob creation, and regular pets should still get a PetView at the given position and rotation.